The AutoCAD plug-in test run never finishes on Mono. A test whose save writes a console message leaves xunit waiting forever once the test is over. The tests need to run to completion on Mono as they do on Windows.

Each test builds a Bench, and the Bench constructor currently does nothing about the synchronization context. Tests therefore start under xunit's own context. A console message, such as the one a save writes, starts the console's batching worker as an async operation under that context. Later, creating the first WinForms control on Mono replaces the current context with a WinForms one. Windows keeps the existing context in that case. When the test ends, xunit waits for the worker on a WinForms context that no message loop is pumping, so the run hangs.

I install a WindowsFormsSynchronizationContext at the very top of the Bench constructor, before anything else runs. The test then drives the plug-in the way the host's UI thread does, with WinForms' context current from the start, and the worker never becomes xunit's operation. I choose this over changing the console's worker, because the worker behaves correctly under the real host. I still need to check that nothing expects xunit's context later in a test. A test should show that a test which saves runs to completion on Mono.